The import-translation code picks which control types to handle by matching raw string literals such as "1", "7", "3" and "9". These magic values are opaque and duplicated across import and export. Control types should be referred to by meaningful shared names so the two sides stay in agreement.

In the import path, the switch on controlTypeId compares against bare string literals. "1" reads the configuration's "alt" value. "7" reads "checkedField". "3" and "9" share a branch that reads "checkedReport" and its "displayName". Nothing in the code says what these numbers mean. The export switch repeats the same literals, and if one side were edited alone, import and export could quietly drift apart. I want named shared constants for image, report tile, report and vacation chart. Other literals in the project, such as sheet names, separators and the XPath for ColumnsAndHeaders items, are getting the same treatment.

The constants have to be compile-time string consts, not readonly fields or an enum. A C# switch case label needs a constant expression, and controlTypeId is a string. Their values must stay exactly "1", "7", "3" and "9" so the branch each control type takes does not change. The fall-through pairing of report and vacation chart must also be kept. A test should check that each control type still reaches its branch with the same matching on alt, checkedField and checkedReport displayName.